When an object's position is saved into a variable, it is written as comma-separated components such as 1.5,0,2. On machines whose locale uses a comma as the decimal separator, the numbers themselves contain commas. The stored text then becomes ambiguous and cannot be split back into three components. The output should be the same on every machine, whatever the regional settings.

Right now the position string is built by concatenating the x, y and z floats, from either transform.position or transform.localPosition, with commas between them. That concatenation formats each float with the current thread culture. Under a German or French locale, 1.5 becomes "1,5", so the result reads "1,5,0,2". Anything that later splits on commas gets four parts instead of three. The fix is to format each component with the invariant culture so the decimal separator is always a period. I could switch the separator to something like a semicolon instead, but that would change the format the comment describes. It would probably also break whatever reads these values back, so keeping commas is the smaller change.

Both branches need the same treatment. Whoever parses these strings probably needs a look too: if it parses with the current culture, it will misread "1.5" under those locales. A test should set a comma-decimal culture, store a fractional position, and check that the stored text is exactly 1.5,0,2.